Two protocol commands misbehave. When organization balance records are written, the invoice balance and real balance are sent as whole units. The read side divides these values by 100, so every balance written this way comes back a hundred times too small, and any cents are lost. Separately, the answer check for the SetConfigUserTrail_120_13 command computes its CRC over the wrong number of bytes. It only passes when the record count is one, so valid replies for other counts are rejected. Both should round-trip and validate correctly whatever the count.

In the balance write loop, each 28-byte record is built from seven fields cast straight to uint and packed little-endian. The existing comment already admits that the decimal fields are not scaled by 100 while the read side divides by 100. So _balanceInvoice and _balanceReal lose both their magnitude and their fraction on a round trip. I multiply those two fields by 100 before the cast, so the wire carries hundredths. Anything finer than a cent is still truncated, which matches the read-side resolution. I leave _useBalance, the volume fields and _reserv3 unscaled, because the comment only singles out the decimal balance amounts. Whether the volume fields should be scaled still needs a look at the reader before I touch them. Negative balances would throw an OverflowException when cast to uint. That behaviour stays as it is; I don't change it here.

In SetConfigUserTrail_120_13, size_answer is 1 + 5 + 2. The answer holds one status byte at offset 5, followed by the CRC in the last two bytes. The check, however, calls CrcHelper.CRC16(_inBuffer, 5, count), which only lines up when count is 1. Any other count either checksums bytes that belong to the CRC itself or checksums past the end of the meaningful data. The answer length is fixed, so the CRC length should be fixed too. I pass 1 rather than trying to size the answer from count. I also rewrite both comments so they describe the corrected behaviour instead of the bug.

A test for the balance write should pack records with values like 12.34 and 0.999. It should then check that the bytes at j+4 and j+8 encode 1234 and 99, that reading them back through the existing read path recovers the hundredths, and that the other fields are unchanged. For the config command, a test should feed a well-formed 8-byte answer with the correct CRC over byte 5, using a count other than 1, and expect it to be accepted. It should also confirm that a corrupted status byte is still rejected.